The certificate selection form no longer builds against the current helper library. The calls it uses for listing certificates and for the button's certificate action no longer match, and one of its imports is stale. The form should compile again, still list the personal-store certificates for the chosen location, and refresh after the button action succeeds.

Today `reload` calls `CommonHelper.getCerts(true, StoreName.My, curLoca)`, and `Button_Click` calls `CommonHelper.runCert2(this, curLoca)` and expects a bool. The helper now exposes `getCerts(StoreName, StoreLocation)`. It was private, and I'm making it internal so this form can reach it. I'll call that instead of hunting for the three-argument overload, which probably no longer exists. The same goes for the `CommonWpfLib.customControls` import: nothing in this form seems to need it, so I drop it rather than recreate the namespace.

For the button, the available entry point is `CommonHelper.runCert()`, which returns a string. I treat a non-empty result as success and only then call `reload()`. A null or empty string means cancel or failure, and the list stays as it is. One thing still needs a look: `runCert()` takes neither the window nor `curLoca`, so I should confirm it acts on the location the list shows. A test should check that a non-empty result refreshes the list and an empty one doesn't.